The reel configuration exposes a field named ReelCount that does not hold the number of reels. It holds 12, the number of slot positions per reel, and it is used that way to size animation and win maps and to drive per-slot loops. The name misleads readers into thinking it counts reels, while the machine's reel count (such as the loops over 5 slot lines) lives elsewhere. The field should be renamed so its meaning is clear. Every use should keep exactly the same behaviour.

Here the animation player sizes its winMap as slotLines.Count by ReelInfo.ReelCount. It also loops slot indices from zero up to ReelInfo.ReelCount when walking animations, animationsOverlay and drawPositions. In every one of these places the second dimension is the slot index within a line, and the draw-position loop steps Y by ScaledHeight for each slot. So the value is the number of slots per reel, not a count of reels. The reel class reads it the same way when it computes spinPosition and the symbol draw loop. Keeping the name ReelCount invites someone to "fix" it to 5 and break every array bound.

I'll rename the field in ReelInfo to SlotsPerReel and update each reference. The value stays 12. I'm keeping a plain rename and not switching these sites to SlotMatrix.Slots. The slot machine class now uses SlotMatrix.Lines and SlotMatrix.Slots for its own maps, and that might collapse the two someday. For now ReelInfo stays the source this file and the reel class already depend on, and a rename carries no risk of a changed value.

The dimension order (line first, slot second) and the hard-coded bound of 10 lines in two loops stay as they are. Since ReelInfo.ReelCount disappears, the compiler will flag any reference I miss, which is the main safety net. A test should still confirm that the winMap and animation array shapes stay 10 by 12 as before, and that animations and draw positions index identically after the rename.